The user site-management code-behind pages, including the text-ad code page, still reference the ZoomLa namespaces for the model, business-logic, common and components layers. The project's own libraries now live under the EvreTix namespaces, so these pages no longer line up with the assemblies the site is built against. We want every page in the site-management area to use EvreTix for models, BLL, DataConverter and SiteConfig, while keeping paging, page-size handling, ad lookup and site-URL building working exactly as they do now. Pages left out of step with the rest of the code will not build cleanly.

This page's code-behind imports ZoomLa.Model and ZoomLa.BLL. It also calls ZoomLa.Common.DataConverter.CLng by full name to read the current page from DropDownList1 or the CurrentPage query string, to read txtPage from either the query string or the form, and to turn the gid string into an id for bsitetext.GetSelect. GetUrl, GetContent and GetPath each read ZoomLa.Components.SiteConfig.SiteInfo.SiteUrl and add a trailing "/" when the URL does not already end with one. None of that logic is wrong. The trouble is only that the namespaces point at a layer the project is moving away from. The BLL, model and components code now sits under EvreTix: B_User is in EvreTix.BLL, and SiteConfig with its SiteInfo.SiteUrl property is in EvreTix.Components.

The fix is mechanical. I change the two using directives to EvreTix.Model and EvreTix.BLL. Every fully qualified ZoomLa.Common.DataConverter and ZoomLa.Components.SiteConfig reference becomes its EvreTix counterpart. One option is to add a using for EvreTix.Common and EvreTix.Components and drop the qualifiers. I'd rather keep the fully qualified form the file already uses, so the change stays a plain rename and the page reads like its sibling pages, shoplist and cash, which get the same treatment. Any behaviour change belongs in a separate step.

Edge cases come from how the new types behave, not from the rename. The new SiteConfig reloads Config/Site.config each time SiteInfo is read. It reads /SiteConfig/SiteInfo/SiteUrl from that file, so the file has to exist and contain that node. If SiteUrl came back empty, the existing Substring(SiteUrl.Length - 1, 1) check would throw. That risk was there before the change and I am leaving it alone. DataConverter.CLng has to keep handling null and non-numeric input, such as a missing txtPage or a bad gid, the same way the old version did, because the paging code depends on intCurrentPage falling back to 1 when it is zero or less. I still need to confirm that in EvreTix.Common.

Other files need the same rename: shoplist, cash, and probably every other page in the folder. Together they have to compile with no ZoomLa reference left. The model types the page uses still need a check under EvreTix.Model: M_UserInfo, which GetLogin returns, and M_SiteTextAdv, which has an Id. The same goes for the business class behind bsitetext, which is probably in EvreTix.BLL. A project-wide search for "ZoomLa." is the quickest way to find stragglers.

For tests, the page should build against only the EvreTix assemblies. Given a SiteUrl with and without a trailing slash, GetUrl and GetPath should produce the same URLs as before. Paging should still respect txtPage from both the query string and the form, with the form value winning when both are present. GetContent should return an empty string when the ad lookup finds nothing.